When VCONN voltage or current is read on a port other than PORT_A, the code already picks the alternate LSADC channel, but it still validates the readings against port A's message list. Readings for port B are therefore checked against the wrong stream and can come out wrong or missing. Port B reads should validate against port B's messages, the same way the sibling VCONN method already does.

Right now, in the VCONN voltage path, msgListValidate starts on port A. When ModuleHelper.ActualCommunicationPORT is not PORT_A, only LSADCChannel changes, to ALT_LSADC_VCONN2_Voltage or ALT_LSADC_VCONN1_Voltage. A comment even says the message list stays on port A for both ports. The current branch does the same, changing to the ALT current channels only. So a port-B measurement gets matched against msgList_PortA, which is port A's TotalmsgList. The later method, whose comment says "Same channel choice as ChannelData_VconnVoltage", does switch to msgList_PortB for a non-PORT_A port. The two disagree, and the voltage method is the one that's wrong.

The fix is to set msgListValidate to msgList_PortB inside the non-PORT_A block of both the voltage branch and the current branch. I'll put it in the existing if block instead of a separate port check, so the channel and the list always change together. Both comments also need to change: the one that says the list stays on port A, and the "Here, though" wording, which no longer marks a difference. A test should read VCONN voltage and current on port B, check that validation uses port B's message list, and check that port A is unchanged.